The image helpers in the utilities class leak GDI bitmap handles. Every time a System.Drawing bitmap is converted to a WPF ImageSource, a native handle is created and never freed. Screens that convert many images can eventually run out of GDI handles and fail. Separately, the helper that loads an image from a file path opens the file, builds the image from the file stream, and then closes the stream, so later use of that image can fail. Conversions should stop leaking handles, and images loaded from disk should stay usable after loading.

Right now ConvertImageSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never keeps the returned handle, so it can never be released. The existing comment even warns callers about this. The second conversion method, the one that returns null when its image argument is null, copies the same call inline and has the same leak. CreateBitmapSourceFromHBitmap copies the pixels into its own source, so the HBITMAP is not needed once that call returns. The fix is to keep the handle in a local, do the conversion inside a try block, and call gdi32's DeleteObject in a finally block, so the handle is freed even when the conversion throws. That needs a P/Invoke declaration and a using for System.Runtime.InteropServices. I'll have the null-checking overload call ConvertImageSource rather than repeat the fix in two places. Its null check stays as it is.

For file loading, the code calls Image.FromStream on a FileStream inside a using block. GDI+ expects the source stream to stay open for the whole life of the image, so disposing it early can cause errors later, for example when saving or re-encoding. I still want the file closed promptly so it is not locked. So I copy the FileStream into a MemoryStream, reset its position to 0, and build the image from that. The memory stream is deliberately not disposed; it lives as long as the image and is reclaimed with it. Keeping the FileStream open instead would hold a lock on the file, which is why I'm not doing that.

Tests should check that converting many bitmaps in a loop does not grow the process's GDI handle count. They should also check that the null-checking overload still returns null for a null input. Finally, an image loaded through the file helper should still save or clone without error after loading, and the file should not stay locked.